The saldo-a-favor refund and refund-cancellation paths pass the transaction to the client-movement registration call under an argument name the method no longer accepts. So the project does not build. Both calls must compile again and still join the caller's transaction.

Both the refund and the cancellation of a refund register a client movement through a call that uses named arguments. They pass the open transaction as trxExterna. The movement-registration parameters are being brought to one naming scheme across the services: tx becomes trx, fechaManual and fechaMovimiento become fecha, and in the caja call concepto becomes motivo. So trxExterna probably no longer exists on the called method, and C# rejects an unknown named argument at compile time. I could switch to positional arguments, but the long argument lists rely on names for readability. Keeping the names and renaming to trx matches the other call sites.

Only the argument name changes. The same trx object is still passed, so the movement still runs inside the transaction that later handles the caja step (plan.SaleDeCaja or plan.RegresaACaja). Other callers in the solution that still use trxExterna need a look. A test should check that a failure after the movement is written rolls it back, which shows the transaction is still shared.